The recording setup drops the wrong futures when the recorded window crosses a year boundary. The cleanup compares only expiry months, so with a first expiry in late autumn and several months recorded, valid contracts in the next year are thrown away, and contracts from other years can be wrongly kept. The instrument-type filter is also unreliable: its value is read back from the menu check marks rather than from what was last selected. Both should behave predictably: the futures window should respect year and month, and the filter should report the type actually chosen.

The FilterInstrumentType getter currently ignores filterInstrumentType and scans filterMenu.DropDown.Items, returning the first checked entry other than "All" parsed as an InstrumentType, or Unknown. That ties the property's value to the state of the menu UI, and the menu-rebuild code even depends on ordering: filterAllMenu.Checked is computed after the type items are re-added so that the getter sees fresh check marks. The setter already stores the value, so I will have the getter simply return filterInstrumentType. Then filterAllMenu.Checked depends only on whether the stored filter is Unknown, and the ordering comment no longer applies. I should still check that every path that changes the filter goes through the setter, probably including OnFilterMenuClick. Otherwise the stored field and the check marks could drift apart.

The futures cleanup compares instrument.Expiry.Month against dtpFirstExpiry.Value.Month and against the month of the first expiry plus nudMonthsRecorded. Because the year is ignored, an end bound that wraps (November plus three months gives February) leads to every future being removed. The fix is to compare a linear month index, year times 12 plus month, on both sides. The lower bound stays inclusive and the upper bound exclusive. Comparing whole DateTime values would bring in the day of the month, which is not what the window means, so month indices are the better choice.

Tests should cover a window that wraps the year, e.g. November with three months. Expiries in November, December and January should be kept, and February and the prior October removed. A same-month expiry in a different year should also be removed. For the filter, setting a type and reading it back should give that type regardless of which menu items are checked.